Text sent for scoring should have personal names after a title like "Dr." hidden. Today a name right after "Dr." is treated as a sentence's first word, so it is left unredacted. Sentence-initial words like "Lunch" should still be kept.

The helper that decides whether a word starts a sentence walks backward from the word. It skips whitespace and returns true if the nearest non-whitespace character is '!', '.' or '?'. The existing comment says outright that after "Dr." a name counts as starting a sentence. So "Dr. Smith" looks sentence-initial, and the capitalised-word rule that would flag "Smith" as a name probably lets it through. The cause is that any period counts as a sentence end.

I'll keep the nearest-character rule for '!' and '?'. For a period, I'll read back over the letters just before it and check that word against a small ordinal set of abbreviated titles (Mr, Mrs, Dr, Prof and similar). If the word is a title, the period doesn't end a sentence. The comparison is case-sensitive, so "dr." still counts as a sentence end. A plain "called." still ends a sentence. I prefer this to a general "short word before a period" heuristic, because that would misread real sentence endings like "It is." The test should pin down both cases: "Dr. Smith called. Lunch was late." becomes "Dr. [name] called. Lunch was late."